There is no way to move stock from one warehouse room to another (移仓调拨). Today the only options are editing each room's stock by hand or posting bills, which is slow and error-prone. A half-finished edit can also leave goods counted twice or not at all. We need to list what a room holds, with product code, name, colour and size, so the user can pick what to move. Each picked line should then move from one room to the other in a single step. The move must be all-or-nothing, must not be allowed between a room and itself or with a zero or negative quantity, and must never take more than the source room holds.

The stock class can fetch a single stock row by product, room, size and colour through GetInfo. It can add a row and update a row's quantity through UpdateStockNumber. It also has summary queries such as the total value of stock in the own rooms (仓库类型 = 0). Nothing lists one room's rows joined to their product, colour and size names. Nothing changes a row's quantity by a delta, creating the row when it doesn't exist. A transfer needs both, and the new count sheet save (盘点单) also needs a "change this row by n" step. So I'll write that step once, as an internal helper, and let both callers use it.

The helper looks up the row and, if it is missing, builds a new one at a given cost. It then adds the delta to 库存数量 and moves 库存金额 by delta times the row's own 库存成本. It calls Add or UpdateStockNumber depending on whether the row has an ID. Going through the existing row methods keeps the field handling in one place, rather than writing a separate UPDATE statement. The listing is a plain join: the stock table inner-joined to products, and left-joined to colours and sizes so rows without them still appear. It is filtered by room and ordered by product code, colour and size.

For the transfer, I check the inputs first. Both room IDs must be positive and different, the list must not be empty, and every quantity must be above 0. I then run the items inside Trans.Run. For each item I subtract from the source, add to the target (a new target row takes the source row's cost), and report whether the source quantity is still at least 0. I do the check after subtracting rather than reading the stock beforehand. That way, if the same product, colour and size appears twice in the list, the second subtraction sees the first one and the total is what gets checked. Because items.All stops at the first false, the lambda returns false and the transaction should roll back. I still need to confirm that Trans.Run really rolls back on false.

There are edge cases. If the source row doesn't exist, the helper creates it at cost 0 with a negative quantity, so the check fails and everything rolls back. In the target, value is booked at the target row's existing cost when that row already exists. That means amounts on the two sides can differ; that is how the helper already behaves, and I'll note it in the comment. The listing takes roomID as a number formatted into the SQL, like the neighbouring queries do.

Tests should cover these cases:
- Moving part of a row leaves both rooms with the right quantities.
- A brand-new target row gets the source's cost.
- Taking more than the source holds, or splitting that excess across duplicate lines, leaves both rooms unchanged.
- Same room, an empty list, or a quantity of 0 returns false without touching the database.
- The listing still shows rows whose colour or size is missing.